The Developer cabinet's pools screen asks the localisation service for message keys such as the load-error and the publish and archive success texts, but the `Loc` class has no such keys. Without them the screen cannot show translated messages, and it probably does not build. Each key needs a stable name that translators and resource files can match.

The view model in IxveLor.Infrastructure.Wpf.ViewModels already calls LocalizationService.Instance.GetString(Loc.DevPoolsLoadError, ex.Message) when LoadAsync fails. The partial `Loc` class only holds a few constants with scrambled-looking names whose values are empty strings. An empty value gives the service nothing to look up, so it is no use as a key. The pools screen needs one key for the load failure and one for the load error, one for each successful mutation (create, update, save plan, add product, remove plan, remove product, publish, archive), and one for a failed mutation.

I am making each constant's value nameof itself. That way the key text always matches the member name and cannot drift under a rename. Writing the literals by hand would invite typos. A short comment records that convention. The resource files still need entries under these exact names. DevPoolsLoadError takes a format argument, so its resource text must hold a placeholder. A test should check that every DevPools key resolves to a non-empty string in each supported language.